The XML doc comment on SaveMinutesAsync in IMeetingProperService cites "design note 2" and "rule ledger 19". Readers of the interface can't follow those references, so they add noise. The comment should state the behaviour on its own terms, with no external citations.

The summary on SaveMinutesAsync explains three things. An invitee may note their own item wherever UpdateOwnItemAsync allows it, which means open or prepared. The case's settle is the participant own-slot clear. A save where nothing changed is silent, with no audit row. The comment supports these points with "design note 2's spirit" and "rule ledger 19". Those labels don't help someone who only has the interface in front of them, and the other files being changed probably drop the same kind of references.

I'll remove the two citations and leave every behavioural statement as it is. That covers the open/prepared window, the link to UpdateOwnItemAsync, the settle wording and the no-op audit rule. The method signature stays the same, so there's no runtime change and no new test needed. Any existing test for "no audit row on a no-op save" still describes the contract correctly. The cref to UpdateOwnItemAsync has to remain valid.